When a command loads a scene, or when the game first starts, changes that the scene's scripts make as it loads never get reported. Examples are a label set in a startup method or a button hidden on load. Only changes to objects that already existed before the command show up. The opening "scene MainMenu loaded" line is also hard-coded in the entry point, not detected like every other scene change. Startup should report changes the same way commands do, and a newly loaded scene's script-made changes should be listed, so the transcript shows what a player would actually see.

Right now `Game.Command` redirects the console and calls `Run`. `Run` takes a `Snapshot()` and performs the wait, touch or press. It then prints every snapshot entry whose value differs from the earlier one, plus a "scene … loaded" line if `EngineHost.LoadedScene` moved. The comparison needs `before.TryGetValue` to succeed. Objects created by a scene load are not in `before`, so anything their scripts change while starting up is silently dropped. `Start` goes through none of this: it loads MainMenu outside any capture, and `Program.Main` prints the scene line itself.

The missing piece is a baseline for freshly built objects. The scene builder is the one place that knows the objects exist but the scripts have not run yet, so I'll have each registered builder record a snapshot right after it builds. `Scenes.Register` can wrap every builder so the call can't be forgotten. The capture then folds that recorded snapshot into `before` with `TryAdd`. Objects that already existed keep their pre-command value, and only unknown keys take the as-built value. Diffing against the as-built state is better than printing every new object outright, because that would dump the whole scene.

I'll pull the snapshot, diff and scene-line logic out of `Run`, and the redirect out of `Command`, into a shared capture helper. Both `Command` and `Start` will use it, and `Start` will return its text so `Main` prints it instead of its own literal. That scene line now depends on `LoadedScene` after `EngineHost.Reset()` differing from "MainMenu", which probably holds, but I'll check. An empty command now snapshots twice and prints nothing, which is harmless.

The recorded baseline is static and never cleared, so entries from earlier loads linger. Keys for destroyed objects shouldn't appear in later snapshots, and `TryAdd` never overrides a fresh value, so this should be benign. If one command loads two scenes, only the last build's baseline applies. Tests should cover several things. A command that loads a scene whose script edits something on load should print that change. Startup output should include MainMenu's load-time changes and "scene MainMenu loaded" exactly once. Changes to pre-existing objects should still be diffed against their pre-command values.